Moving a card from the stock never costs the 2 points the scoring rule describes. Whether the card is dragged or tapped onto a pile, the score changes as if the card had come from somewhere else. Stock moves should cost 2, and tableau and foundation moves should keep their current rewards. This matters because the score is what players see and compare, and right now drawing from the stock carries no cost at all.

AddScore is called in two places: after GameManger.SwitchQueue succeeds in the drag path, and after GameManger.AutoSwitch returns a pile in the tap path. AddScore decides the penalty by checking queue.type == QueueType.CardsQueue. By the time it runs, the move has already set this card's queue to the target pile, so that check sees the destination. The destination is never the stock, because CanSwitch refuses moves onto it. That makes the −2 branch dead code, and a stock card falls into the else branch, where it is scored like a tableau or foundation move.

The simplest fix is to record queue.type as fromType right before the switch call in both paths and pass it into AddScore, which then tests fromType. The addScore flag is already computed before the move for the same reason. Reading the source from the moved cards inside AddScore would hit the same problem, since their queue is reassigned too. Passing only the type is enough, because the penalty depends on nothing else about the source pile. Nothing else should need to change. The doc comment should explain why the type is captured early, so nobody goes back to reading queue after the move.

A test should take a stock card onto a tableau pile and check that the score drops by 2. It should also check that a tableau-to-foundation move still gives +10, and that a tableau move which uncovers a card still gives 2 per card moved.